In the operations query screen, the per-seller grid shows each seller's usuarios.Codigo. The sales goals, however, are stored against usuarios.Id, and the sales body screen (fBodyVendas) matches the grid's seller column to those goals. Whenever a user's Id and Codigo differ, that seller's goal is not found. The grid should identify sellers by usuarios.Id. Picking a seller from the grid must still fill the seller filter with the seller's code. The tests should use sellers whose Id and Codigo differ, so this mismatch cannot go unnoticed again.

Today Preenche_grdVendedores selects opinternac.CodigoVendedor as CodigoVendedor, which is the usuarios.Codigo value. The goal table vendametavendedor keys on IdVendedor, a usuarios.Id. The test fixture hides the problem: it inserts users with Id 801 and Codigo '801' (and 802/'802') and a goal for IdVendedor 801. Reading the column as either value gives the same number, so the mismatch never shows. I am switching the query to return usuarios.Id As CodigoVendedor and adding usuarios.Id to the Group by. Seleciona_Vendedor currently copies the cell straight into txtVendedor. It now has to look up Codigo from usuarios by that Id before calling Procura_Vendedor, because the filter works on codes.

For the fixture, I keep the codes '801' and '802' and change the Ids to 811 and 812. The codes are what the seeded opinternac rows reference through CodigoVendedor. That way the left join to usuarios still links on Codigo, and the totals and percentages the existing assertions expect stay the same. The goal row in vendametavendedor has to move to IdVendedor 811 to stay attached to Vendedor A. The first grid row assertion then expects "811" rather than "801", which would fail if the grid still carried the code. I read the cell through FormattedValue instead of Value. The Id column now probably arrives as an integer rather than a string, and Equal against the string "811" would not match a boxed integer. FormattedValue is also what Seleciona_Vendedor reads.

One edge case needs a look. The seeded operations include a seller 'admin', and it is unclear whether any usuarios row has that Codigo. If none does, its usuarios.Id is null, and Seleciona_Vendedor's IsNumeric guard rejects it. A Codigo lookup that finds no row returns False rather than setting the filter. A further test could select the first seller row and check that txtVendedor ends up as '801', which would pin down the Id-to-code translation.